Design-time property editors fail to resolve. The Editor attribute on ColumnKey, and on similar properties elsewhere, names a design assembly called "Midenix.Web.Design.v11.1". The shipped design assembly is Infragistics-named. As a result, the Visual Studio property grid cannot load the custom editor. The references should point at the correct assembly so the editors appear again.

The ColumnKey property carries an Editor attribute that gives the UITypeEditor as a string: the type is Infragistics.Web.UI.Design.ColumnSettingKeyEditor and the assembly is Midenix.Web.Design.v11.1. The type namespace, the root namespace, and the version, culture and public key token in the string all use the Infragistics naming. Only the assembly simple name is different. When the designer resolves that string, it probably looks for an assembly that doesn't exist and quietly falls back to a plain text box. The fix is to change the assembly name to Infragistics.Web.Design.v11.1 and leave the version, culture and token as they are.

This assembly name is not limited to this file. Editor and Designer attributes for grid, menu, editor and framework controls name the same Midenix design assembly. Some of them also name the jQuery design assembly, Midenix.Web.jQuery.Design.v11.1. I'm doing a project-wide search for the string "Midenix." so that all of them get corrected together. A reasonable check is a reflection test that loads each EditorAttribute and DesignerAttribute type name through Type.GetType while the design assemblies are available, plus a grep to confirm that no "Midenix." references remain.